The project tag registry drifts out of step with the rows it tracks. Rejecting a drawing's changes should bring tags back exactly as they were at the last accept: unlinked rows keep their tags, edited tags revert, tags on discarded rows are freed. A link creation that fails on a bad value or a duplicate tag should leave no row, link or registered tag behind. A blob merge should refuse a tag another live row already holds, without half-applying the row, and should work when mapped to a row id the project has not yet issued. Later ids must stay unique.

The tag registry, the PnPTagRegistry table, is what rejects a duplicate when SetTag runs. It is only useful if it always matches the rows. I probably need to look at three paths that change rows and their tags outside a plain SetTag: RejectChanges, CreateLinkSetProperties when it fails, and the blob merge done on re-enlist. Each looks able to leave the registry describing rows that no longer exist, or missing rows that do.

For reject, the case that matters mixes every kind of change. A row that existed at accept has its object unlinked. Another row gets its tag edited. A new row is created and tagged. After RejectChanges the registry should hold exactly "L-1" for the line and "V-1" for the valve, and nothing else. The clearest check is to compare the registry rows as tag and row-id pairs. That catches both leftovers and losses. Then I use the registry as a user would: setting the line to "P-1" must work, because the pump's tag was discarded with its row. Setting it to "V-1" must throw DuplicatedTag, because the valve came back. Checking only the table would miss an in-memory index that disagrees with it.

For a failed create, I add an int column, Volume, and pass "lots". That must fail with InvalidArgument after the tag "L-2" could already have been written. A second attempt reusing "L-1" must fail with DuplicatedTag. After both, the PipeLines row count stays the same and f.B has no links. A final create with "L-2" and a valid Volume has to succeed. That is the real test that the first failure left no registered tag behind. I prefer making the create all-or-nothing over cleaning up afterwards in each caller. Callers cannot see what was half-written.

The merge is where I have to choose. The blob row carries Tag "L-1" while the live line still holds it. So mapping it onto `other` should be recorded as a conflict whose Error is a DLException with DuplicatedTag. Nothing is applied, so other's Spec stays "" even though an override of "CS600" was asked for. Quietly dropping or renaming the tag would hide a real clash from the resolver. Once the line's tag is cleared, the same merge goes through and sets both Spec and Tag. I first assert that SetTag(other, "L-1") throws, so the test shows that the merge and a direct edit enforce the same rule. The handler reads a captured local `target` instead of a fixed id, so it can be pointed at a new row later.

The last edge case is a merge target id the project has not handed out yet. I take the id from CreateItem and add 2. The merge should create that row with tag "L-1" and no error. Then the id allocator has to move past it. After one more CreateLink, every row id across all tables must be distinct. If the allocator does not notice ids made by a merge, it will later issue a duplicate. That would only show up in the uniqueness check, so the check goes at the end.

Alongside this, the AddDrawing overload that takes bReadWrite currently passes false regardless, as its own comment admits. It should pass the mode through, since re-enlisting is part of these paths. The enlist test should call AddDrawing(f.Db, null, true) and assert IsDrawingEnlistedAsReadWrite. Other callers of that overload probably need a look too, in case any rely on the old read-only behaviour.